Report templates today can't say what the sections of a movement display fragment should be called. The level of service, summary and diagnostics sections always come out with fixed headings. Users who author templates want to set their own heading text for each of these three sections. That text should be stored with the template and serialized along with the template's other settings, so custom reports read the way their authors intend.

This entity class already has a series of nullable and string settings, such as `HasLegend`. Each one follows the same pattern: a private backing field, and a property setter that checks for a change, calls `SendPropertyChanging`, assigns the value, and then calls `SendPropertyChanged` with the property name. Each property is marked with an ordered `DataMember`. The class has a reference to `UserReportTemplate`, which places it among the data behind a template. Nothing on it can carry the heading text for the LOS, summary or diagnostics sections, so there is nowhere to keep a user's choice.

I'll add three string properties, `LOSHeading`, `SummaryHeading` and `DiagnosticsHeading`, built the same way as their neighbours so change tracking stays consistent. Their `DataMember` orders will be 11, 12 and 13, which I assume follow the existing members. I should confirm that no other member already uses those orders. I'll use separate strings rather than a collection or dictionary, because that matches how the class models every other setting and keeps serialization simple. Null should probably mean "use the default heading", and the renderer has to treat it that way. Empty string is a different case and may need its own decision.

Other work follows from this. The underlying table or mapping probably needs three new nullable columns, and existing rows will load with nulls. The template editor UI and the code that renders the fragments need to read these values. Tests should check that setting each property raises the changing and changed notifications with the correct name, that setting the same value raises neither, and that the values round-trip through data contract serialization.